In this mask-based filter, the weight for a neighbouring point ignores how large the brightness difference to the centre is. It only ever comes out as about 0.37, about 2.72, or NaN when brightness is equal. The weight should shrink smoothly as the difference grows, measured against t, so that classification reflects actual similarity.

For each point under a centre's mask, the code computes the brightness difference with GetBrightness and divides that difference by its own absolute value. The exponent is therefore just minus the sign of the difference. powVal can only be e^-1 or e^1, and it becomes 0/0, NaN, when the point matches the centre exactly. NaN fails the later <= test, so the most similar points are handled as if they were unlike the centre. Brighter and darker neighbours get opposite weights regardless of magnitude. The threshold t plays no part in this weight.

I want a decaying weight of the absolute difference scaled by t: exp(-absVal / t). That gives 1 for equal brightness and falls to about 0.37 at a difference of t. The direction of the difference no longer matters. t equal to zero would break the division, so I still need to check how t is set. The rule that a point is classified only the first time a centre's mask reaches it stays as it is. A test should check that a point equal to its centre now gets a weight of 1 rather than NaN, and that a difference of t gives about e^-1.